Polygon subdivision over several faces gives wrong results after the first face. Edges collected for an earlier face carry over into later ones. Faces that were already deleted are passed to deletion again on the next pass. Degenerate zero-length boundary edges also drive the minimum boundary edge length to effectively zero, which skews later decisions. Each face should be processed on its own, and the minimum should reflect real edges.

In the loop over `trisToPlay`, each face's edges are fetched and a `faceEdgeSet` is filled. That set is never cleared between faces, so the second face inherits the first face's edges. After the parallel pass, `polyFacesToFinish` goes to `PolyBrep.DeletePolyFaces` when `count > 0`. The array is then left holding references to faces that no longer exist. The next iteration appends to it and deletes the stale ones again. The fix is to clear `faceEdgeSet` at the top of each face. After deletion, I swap in a fresh `IwTArray<IwPolyFace>` rather than clearing in place, because I'm not sure the delete call leaves the array in a state I can safely reuse. The parallel body probably adds to `polyFacesToFinish`, so the new instance must be set before the next `Parallel.ForEach` starts, which it is.

Separately, the boundary-length scan updates `MinBoundaryEdgeLength` from any `len`, including degenerate edges. I'll ignore lengths below 1e-12 for the minimum only. The maximum is unaffected. If every edge is degenerate, the minimum keeps its initial value, so I should check what that value is. Tests should cover multi-face input where faces differ, consecutive passes with deletions, and a boundary containing a zero-length edge.